The create-account page does not compile. Its InitializeComponent assigns to members such as @this and wires up the entries, the Apple frame, the notices radio button and the create button, but none of these names are declared on the partial class. The page should build again without any change to how it looks or behaves.

CreateAccountPage's InitializeComponent starts by setting this.@this and goes on to use the named controls: the email, first name, last name, password, phone and reference-code EnhancedEntry fields, frmApple, rbAvisos and btnCreateAccount. No matching fields exist on the class, so each use is an unresolved name. I will declare them as private fields at the top of the partial class, typed as they are used: the LeoJHarris EnhancedEntry type for the entries, and Frame, RadioButton and Button for the rest. That matches the pattern I am using for CreateAccountV2 and LoginPage. Moving the fields into the code-behind would also work, but that would split one component across files.

The names must match exactly what InitializeComponent and the code-behind already use, including entrycontraseña with the ñ and the lowercase "c". I also need to check that no other part of the partial class declares any of these fields, because that would cause duplicate-member errors. The test that matters is a successful build, and then opening the page to confirm each field is assigned before use and the create button still works.